The versus reply handlers in the Net protocol code still name the mode info and the per-player batter and pitcher record types through the Versus namespace. Those types are becoming shared, namespace-free types, because match code and the versus UI widgets also need them, and once they move these handlers no longer compile. The handlers should refer to the types where they now live, so the project builds again. Their behaviour should stay exactly as it is: the same bytes read in the same order, the same records filled, and the same error logs and early returns.

Today every versus reply handler in this file fetches the mode's data with versusMgr.GetVersusInfo and stores it in a local declared as Versus.VersusInfo. That covers the season description, the previous-season reward, the reward item list, the player records, the weekly reward and the history. The record reply goes further. It reads 18 values per row into one reused buffer. For batters it builds a Versus.BatterRecord through vsInfo.MakeBatterRecord and copies the first 15 values, casting each index to Versus.BatterRecord.Type. For pitchers it builds a Versus.PitcherRecord and copies all 18.

The reason for the work is that VersusInfo, BatterRecord and PitcherRecord are being used outside the versus code. GameKeeper in the Match namespace walks BatterRecord.Type and PitcherRecord.Type up to RecordMax with no qualifier. VersusMatchMiddle and VersusWeeklyRewardBoxUI take a plain VersusInfo. So these types now live at the top level, and a qualified name like Versus.VersusInfo no longer resolves. The fix in this file is to drop the Versus. prefix from these three types in every declaration and cast.

I am only changing the type names, not moving other helpers. Versus.Utility, which provides GetModeType and userTeamID, and Versus.RewardInfo with its RewardItemEx and Type, appear to stay in the Versus namespace. They keep their prefix. The alternatives would be to add a using alias, or to keep thin wrappers in Versus that forward to the new types. An alias would hide where the types really live and would only confuse the next reader. Wrappers would mean two names for one thing. Writing the bare name matches how the new match and UI code already refers to these types.

The main risk is name resolution inside namespace Net. An unqualified VersusInfo, BatterRecord or PitcherRecord would bind to a Net member of that name first if one existed, so I still need to check that Net defines none of them. The same check applies to any using directive at the top of this file. I also want to be sure BatterRecord.Type and PitcherRecord.Type are nested enums with the same ordering as before. The loops cast raw indices 0–14 and 0–17 straight into them, so any reordering would silently shift values into the wrong slots. The loop bounds, the reused 18-entry buffer, the null checks on player and vsInfo, and the error logs with their versusType or modeType argument all stay as they are.

Beyond this file, every other place that still writes Versus.VersusInfo, Versus.BatterRecord or Versus.PitcherRecord needs the same treatment. That probably includes the VersusManager interface behind GetVersusInfo and the Make*Record methods on VersusInfo, and a project-wide search should catch them. The build is the first check: if it compiles, the references are fixed.

For tests, the build passing is the minimum. Beyond that, a record reply decoded before and after should fill batter records with exactly the first 15 values and pitcher records with all 18, at the same enum slots. A reply for an unknown mode type should still log the "[VERSUS] versusType({0}) is error!" message and take the same path as before. The history reply should still return Failed without reading anything when vsInfo or its vsHistory is null.